The message class that picks German or English text checks the language with bare numbers: 1 means German and 0 means English. Every getter repeats `language == 1`, and the constructor assigns 0 or 1 by hand. A reader has to know or guess what these numbers mean. The same numbers are spread across other language-aware classes, so a typo or a mismatched value would quietly show the wrong language. I want the language choice to read by name everywhere it is set or tested. Which text appears for which language must not change.

Right now the constructor asks `operatingSystemInfo.IsLanguageGerman()` and sets `language` to 1 for German or 0 for anything else. Each message property then runs `if (language == 1)` to return the German string, and the else branch returns the English one. The same pattern covers the timeout message, the dialog captions "Frage", "Hinweis" and "Fehler", the column labels such as "Seriennummer Modul" and "Druckbereichsende Modul", and the date and time validation texts. The numbers carry all the meaning, and nothing near them says which number is which language.

That is the actual problem. The behaviour is correct, but it depends on a convention that lives only in people's heads. The class in `Beldazo.Helpers` uses the identical scheme. Its comment even has to spell out "English (0)" to explain the value. Once several files share an unnamed code, one file can easily drift, for example by testing `== 0` for German. The compiler would not notice.

I'll give the two codes names, `UILanguageFormatter.GERMAN` and `UILanguageFormatter.ENGLISH`, and use them in the constructor and in every comparison. `UILanguageFormatter` is the natural home for them, because this class already uses it for `ShortDatePattern` in the invalid-date message, so it is already the shared place for language concerns. The values must stay 1 and 0. Then anything else in the project that still stores or compares the raw numbers keeps working, and this stays a naming change with no change in behaviour.

The code itself points to a bigger alternative: turn `language` into an enum, or move all these strings into per-language resources. An enum would change the field's type, and probably every place that hands a language value around, which is more than I want to touch for a readability fix. Resource files would restructure every property here. Named constants fix the magic numbers and leave the field type, the property shapes and every string exactly as they are. If an enum is wanted later, the named comparisons make that switch easier.

Edge cases to watch: every getter keeps its two-way shape, so any value other than the German code still falls through to English, just as before. I also have to catch every `== 1` in this file. A single missed comparison would still work, but it would leave the file half converted and misleading. The same substitution goes into the `Beldazo.Helpers` class. After that, the rest of the project still needs a search for literal 0 or 1 used as a language code. That covers places that set `language` from outside, and any saved setting, where the values now need to match the constants.

For tests, I want to pin down the mapping rather than the refactor. With a German operating system, the class should return the German texts, for example "Frage" and "Fehler". With any other language it should return the English counterparts. A small test should also check that `UILanguageFormatter.GERMAN` equals 1 and `UILanguageFormatter.ENGLISH` equals 0. Then nobody can renumber them later without noticing, and any code still using the raw values keeps its meaning.